Generating the complete calculation report for a retaining wall, including the plan views of the wall segments, should produce a valid RTF document once the calculation has run. Today that full-report path has no test coverage and probably fails while drawing the plan views.

The `Vertice` getter on the polyline currently returns `m_v(i)` unchanged. Drawing code that walks the edges of a closed outline, such as a segment footprint in plan, probably reads vertex i+1 for each i. On the last edge that asks for index `Count` and goes past the list. I can fix each caller's loop, but the indexer is the one place every closed polyline passes through, and "vertex n is vertex 0" is what closure means. So the getter will wrap the index with `Mod` when `Chiusa` is set. The `m_v.Count > 0` guard prevents a modulo by zero on an empty polyline. Open polylines keep the strict behaviour, and so does the setter. A negative index is not folded back by `Mod`, so it still errors. Other callers of `Vertice` on closed polylines still need a look for any that relied on the old out-of-range error.

The test should pin down the whole path rather than the indexer alone. It should run the calculation with `Calcolato()` and build the report with `Relazione.CreaRelazione()`. Then it writes the file with `Rel.GeneraRtf(..., False)` and asserts that the file starts with "{\rtf".